The device-management code that collects finished, named recordings for sending still refers to the old broadcast-type enum and to the record's nested play-item class. It needs to compile against the shared common types now used elsewhere, and the filtering must behave exactly as before.

This code walks the titles and keeps only those whose recordingFlag equals RecordingFlag.OFF and whose broadcastingType is not NameLess. It adds each of those to allRecords with its xsrsOdekakeFileSize. When isWithoutMoveBack is set, it returns early for CanNotRecord titles. Otherwise it looks at t.PlayObject, and a null object or one with IsCreatedRes set sends the id to noCdsRecords. Today the casts use BroadcastType, and the play object is typed as Record.PlayItem. Both names appear to be out of step with the common types the project is moving to.

My fix is to point the comparisons at BroadcastingType and to type the local as the IPlayItem interface. I won't keep the old names alive through aliases. The member names NameLess and CanNotRecord, and the int casts, stay the same. I still need to check that BroadcastingType keeps the same numeric values as the old enum, and that IPlayItem exposes IsCreatedRes. A test should pin down that nameless titles, titles still recording, and, when isWithoutMoveBack is set, CanNotRecord titles are sorted exactly as before.